The shadow toggles on this 2DxFX sprite effect work backwards. With the global ActiveShadow option and the component's AddShadow both turned on, the sprite casts no shadow, and when ReceivedShadow is off it still receives shadows. With shadows turned off, the sprite casts a shadow. Both setup paths (the editor path and the HideInInspector runtime path) behave the same way. The renderer's shadow casting and receiving should match what the user picked.

Right now, when _2DxFX.ActiveShadow && AddShadow is true, the code sets the Renderer's shadowCastingMode to ShadowCastingMode.Off. In the else branch, where shadows are not wanted, it sets it to On. So casting is the reverse of the flag. Inside the shadow branch, the non-ReceivedShadow case sets receiveShadows = true, which is also the reverse of what the toggle says. I'll keep the render queue assignments as they are (3200 - 3233, 3200 - 3161, 3200 - 3009) and leave the comments next to them alone. Only the shadow booleans and modes are wrong. The outer else already sets receiveShadows = false, and that is correct.

The fix is to flip each inverted value so the state follows the flags. That means On when shadows are enabled, Off otherwise, and receiveShadows false when ReceivedShadow is off. The same block appears in two places, the HideFlags.None path and the HideFlags.HideInInspector path, so both need the same edit. Otherwise the editor and runtime will disagree. I could pull this into a shared helper, but that would touch more code than a targeted correction needs. I haven't checked the ReceivedShadow branch bodies here, so I still need to confirm they set receiveShadows = true. I should also check whether sibling effect scripts copy this pattern and carry the same inversion. A test should cover each combination of ActiveShadow, AddShadow and ReceivedShadow on both paths. It should check shadowCastingMode and receiveShadows each time, and confirm that renderQueue is unchanged.